The analysis code has names that say the wrong thing. getAveragePeriodInMicroSeconds returns milliseconds: its own comment says so, and getAveragePeriodInSeconds divides its result by 1000. The ideal envelope generator still carries a leftover "NEW" suffix, which the plotting and result-parameter code must use. Inside the peak-validation and secondary-peak coefficient routines, locals such as upperMinimas, temp and globalMaximaPeakIndex misdescribe what they hold. I want these names to match their meaning, with no change in behaviour, so that readers stop misjudging units and data.

The behaviour here is fine. What is wrong is the vocabulary. getAveragePeriodInMicroSeconds is commented in German as computing the average oscillation period in milliseconds. getAveragePeriodInSeconds turns its result into seconds by dividing by 1000, which is only right if the value is in milliseconds. So the method name is off by a factor of a thousand. Anyone who reads it at a call site, such as the zero check in getCoefficient_omega0, will guess the wrong unit. I will rename it getAveragePeriodInMilliseconds and leave the body alone.

getIdealCoverCurveNEW has the same kind of problem. No older variant of it is mentioned around it, so the suffix means nothing to a reader. It also leaks into the param doc of getCoefficient_Diff2Ideal, which says "see getIdealCoverCurveNEW". I will rename the method to getIdealCoverCurve, rename its local iCCN to idealCoverCurve, and fix that doc reference. The method is public static. The drawing code passes getIdealCoverCurveNEW(20, true) and (20, false) to drawCurve, and the parameter calculation feeds the same two calls into getCoefficient_Diff2Ideal. Those call sites have to change together with the rename. I still need a project-wide search for any other callers of the two renamed methods.

I considered keeping the old names as thin forwarding wrappers. I decided against it. The misleading name would stay callable and would keep spreading, and these look like internal helpers, not a published API. Renaming outright means the compiler catches any call site I miss.

In getInvalidPeaks, the lists upperMaximas and upperMinimas are the positive-Y and negative-Y peaks, each ordered by X. Calling the negative ones "upper" is actively confusing, because the routine goes on to build upperIntervals and lowerIntervals from them. maxima and minima say exactly what they hold. The list called temp collects (flagged maximum, neighbouring minimum) tuples that sit closer than averageUpperLower minus its standard deviation. It survives through the dedup loop into the final output, so it is not temporary at all. suspiciousPairs fits how invalidSuspiciousPairs and suspiciousPeaks are already named. In the two secondary-peak coefficient methods, globalMaximaPeakIndex is filled from GetSecondaryGlobalMaxIndex, or by the hand-written loop that starts at getGlobalMaxIndex + 1 + margin. It is a list of secondary maxima indexes, not the global one, so I will call it secondaryGlobalMaxIndexes.

This is purely a rename. I will not touch comparisons, loop bounds, the overwritten first call to GetSecondaryGlobalMaxIndex, or the try/catch fallbacks, so every code path keeps doing what it does now. One thing to watch is that every occurrence in each method is replaced consistently. For example, minima must be used both in the interval loop and in the before/after-neighbour lookups. A missed reference in a lambda would either fail to compile or, if an old name still resolved somewhere, silently change behaviour. The compiler guards against most of this, but I will read each method through once.

Tests should pin down that behaviour is unchanged. getIdealCoverCurve(20, true) should start at (0, 0.1192), and the false variant should mirror it with negative Y. getAveragePeriodInSeconds should equal getAveragePeriodInMilliseconds divided by 1000 for a small point set. getInvalidPeaks should return the same points for a fixed peak list that has at least two maxima and two minima. The two secondary-peak coefficient methods should return the same values, or the same default, for a representative curve as before the rename.